On the health-plan operator screen, the error handling after linking or unlinking pay items (verbas) reads the clsVerba error under the wrong name. When PlanoSaudeVinculaVerba or PlanoSaudeDesvinculaFormula fails, the user should see the verba's error message. When the error code is 4009, the user should also be offered the critique file. Today that path probably breaks instead of reporting the problem, and in the save path that hides why the transaction was rolled back. The screen should show the real error text and keep the 4009 prompt working, both in the date check and during save.

In three places, clrOperadoraConvenioSaude2 reads the failure details from lo_Verba.Erros. The first is the validation step that runs when the reference month is on or after glbDtRef and PlanoSaudeVinculaVerba is called with False. The other two are in the save path, where the error is read after supRollback once PlanoSaudeDesvinculaFormula(glfVerbaFormulaAnt) or, after it, PlanoSaudeVinculaVerba with True has failed. Index 2 is passed to supSMsgBox as the message. Index 1 is compared with "4009" to decide whether to offer supVisualizacaoRelatorio on lo_Verba.ArquivoCritica. Another part of the same partial class reads the verba error as Erro(2). That suggests the member clsVerba exposes is Erro, not Erros. If so, these lines either fail to build or fail at run time, right when the user most needs the message.

I will rename the three reads to Erro and keep the same indexes and flow. The other option the code suggests is to add an Erros alias to clsVerba. I'm not doing that, because two names for one error array leaves room for the same drift to come back, and the rest of the partial class already uses Erro. I also want the sibling partial file to read objVerba.Erro(2) rather than indexing the object directly. Before I finish, I should grep the rest of the project for other .Erros( uses on clsVerba.

The order of steps stays the same. Rollback still runs before the message, the mouse pointer is reset, lo_Verba is released, and the sub exits. The 4009 check still compares a string, so Erro(1) has to keep holding the code as text. A test should make PlanoSaudeVinculaVerba fail and check that the clsVerba message reaches supSMsgBox. With code 4009, it should check that the critique-file question appears, and with any other code that it does not. A second test should make the unlink fail during save and confirm that the rollback happens and the message shows.